When a PvP duel starts, the opponent stands on the duel map without his companion pet. His trump list already arrives with the battle role data, but it is dropped. The opponent should appear with his active pet, just as other players do, so the duel shows what the player is actually fighting.

Right now EnterFight builds the opponent's PlayerVo (vser) from the found one's job and name and from mode.PBattleRole. That gives it the id, level and the stats from role[0]. It then hands vser to AppMap.Instance.CreatePlayer. The PBattleRole also carries a trumpList, but vser.ActiveTrump is never set, so no pet is created with him. The simplest fix is to fill ActiveTrump before CreatePlayer. I would use TrumpLogic.GeneralActiveTrumpVo on mode.PBattleRole.trumpList, taking index 0 with the same false/false flags used elsewhere for non-self players, rather than building a trump vo by hand. Either way I need the Com.Game.Module.Trump using. An empty trump list is an edge case, and I should check that GeneralActiveTrumpVo handles it without throwing.

The pet's model probably only shows once the fight panel first runs a frame. A test should send a found duel whose list holds one trump, step a frame, and check that the opponent's ActiveTrump id matches and that his PetDisplay cloth is active. A separate test should cover hidden-players settings. The fight view's countdown timer also needs cancelling on close.